The fixed race camera is hard to read because some of its names say nothing about what they hold. The field that drives the shake amplitude and lifetime is a single letter, and the loop that picks out the player's car uses a one-letter loop variable. Anyone tracing how a hit resets the shake, or how the shake runs down over unscaled time, has to work out what these mean from context. I want these renamed to descriptive names, with the comments kept in line, and with camera behaviour exactly as it is today.

Right now CameraFixed keeps the shake state in a private float called w. The shake entry point sets it to 1, either while starting the Shaking coroutine when OnShake is false or, during a shake already running, just resetting it so no second coroutine starts. Shaking loops while w is above zero. Each frame it scales random x and y noise by w, applies that to the local Euler angles and the position, yields, and then subtracts Time.unscaledDeltaTime. Because the name tells you nothing, the comments have to explain it. The method that finds the player's car does the same sort of thing: it loops over FindObjectsOfType<CarMove>() with a variable named t and keeps the last one tagged "Player".

I'm renaming w to shakeWeight and t to car, and updating the comment in Shaking to use the new name. I'm not pulling the shake into its own struct or changing how it decays, because the goal is readability and nothing else. Renaming the field in place is a pure text substitution. The field is private, so nothing outside the class can refer to it. I don't need to check this file for any other uses of w beyond the ones I know about, because a single missed one will not compile and makes the miss obvious. The loop variable is local, so renaming it touches only that loop. It's the same kind of cleanup as the other camera scripts are getting alongside this.

Behaviour has to stay identical. A shake still lasts about one second of unscaled time, a second hit still only resets the weight, and with no Player car userCar stays null. I don't think a new test is needed beyond making sure it compiles and the shake looks the same in play.